On a bus or output meter strip, grabbing the fader only works on the right half when both faders and trim are enabled. A bus or output has no trim, so the left half of its strip does nothing. The whole width of the strip should grab the fader.

Right now the mouse-down handler sets touchLeftSide by checking whether e.Location.X lies left of the midpoint between leftVertX and rightVertX. A fader drag starts only when the Y is inside the fader bounds and one of two things holds: faders and trim are both enabled and the touch is on the right side, or faders are enabled and trim is not. When _trimEnabled is true, that split is applied to every strip, including bus and output strips that have no trim to select. The left half of those strips is dead.

The smallest fix is to let IsBusOrOut override the side check inside the condition where both are enabled. I don't want to clear _trimEnabled or touchLeftSide for buses, because other code probably reads them, and the trim branch needs a look to be sure a bus left-side touch can't also start a trim drag. A test should show that a left-half touch on a bus strip starts a fader drag, and that channel strips still split as before.